When neither the QUAVAVAN_SERVER_HOST environment variable nor the saved "ServerHost" setting is set, the client points at a named remote server. A fresh install or dev run should instead connect to this machine, 127.0.0.1, so a local server works with no setup.

Right now the SERVER_HOST getter reads QUAVAVAN_SERVER_HOST first. If that is empty, it falls back to PlayerPrefs "ServerHost", and the default for that is NetworkConstants.DEFAULT_IP_ADDRESS, which is the named server. I'm changing that fallback to the literal "127.0.0.1" rather than changing DEFAULT_IP_ADDRESS. That constant probably has other users, and they may still want the named server, so I'd rather check them than retarget them silently. The environment variable and the saved setting still override the default in the same order. An empty environment value still falls through, because of IsNullOrEmpty.

The doc comment on SERVER_HOST has to say "this machine (127.0.0.1)" instead of "the named server." In the test, I rename the case to TheServerHostIsThisMachineUnlessTheSettingPointsElsewhere. With the variable unset and the key deleted, it should assert "127.0.0.1". It still checks that setting "127.0.0.1:15010" in the environment wins.